The virtual file system's tests do not cover what happens when a workspace update moves an xlinked directory. If the dirty-marking step reports that case as a delete plus a create, or as several separate notifications, the user's open folder is torn down and rebuilt instead of simply being renamed. That behaviour is easy to break without anyone noticing. I want a test that pins it down: moving an xlink from one path to another during an update must produce exactly one rename notification for its folder, followed by a flush, and nothing else.

MarkFilesAsDirty.Update takes the old tree, the new tree, a list of ClientDiff entries and a sink that implements IMarkFilesAsDirtyOperations. From these it emits created, deleted, updated and renamed path notifications, then a flush. The existing tests here cover mounting and unmounting. None of them drives Update with a move whose revision belongs to an xlinked directory. Xlinks are a special case because the node carries a ClientXlink alongside its RevisionInfo. The code could plausibly treat such a node differently from a plain directory, for example by skipping it or by expanding it into a delete and a create.

I want the smallest tree that exercises this. It is a root directory node with one child, "lib", initialised as controlled with an enDirectory RevisionInfo and a ClientXlink that points at a repository spec and changeset. I pass the same tree as both the old and the new tree. That keeps the setup minimal, and the move should be decided from the diff and the old tree's item, not from comparing the two trees. The one diff is a DiffMoved from "/lib" to "/ext", built with the xlink's own RevisionInfo and wrapped in a ClientDiff at the workspace root mount point.

To observe the result, a recording sink beats mocks. Each callback appends a compact token: "+" for a create, "-" for a delete, "*" for an update, "old>new" for a rename, and "flush" for a flush. The assertion then compares the whole sequence to exactly "lib>ext" followed by "flush". That checks three things at once. The paths come out relative and without the leading slash. No extra create, delete or update sneaks in for the moved folder or its parent. The flush comes last.

This test probably needs the Xlinks, Merge, Mount and Commands namespaces, plus System.Collections.Generic for the lists. If it fails, the fix belongs in the move handling inside MarkFilesAsDirty, and that code still needs a look to see how it resolves the xlinked node.